The ping test's failing case points at a host named with the reserved ".invalid" suffix. That name can still trigger a real DNS lookup, so on some networks the test is slow or unreliable. The failing case should fail fast and deterministically, with no network traffic.

Right now the test `PingOfAHostThatAnswersSucceedsAndOfOneThatCannotBeReachedFails` sets up two items. One pings 127.0.0.1, and `AssertRun("up", 40, "Ping successful")` expects it to succeed. The other pings 'moses-test.invalid', and `AssertRun("down", 2, "Ping Exception raised")` expects it to fail. The ".invalid" name is syntactically valid, so the resolver may still send a query. How fast that comes back depends on the machine's DNS setup, which makes the outcome depend on the environment.

I'll switch the failing host to 'moses..invalid'. The empty label between the two dots makes name resolution reject it locally, so the ping fails with an exception before anything leaves the machine. I'm not using an unroutable IP instead, because that would wait for a timeout rather than fail at resolution. I'll rename the test to say "cannot be resolved" and add a comment explaining why the empty label matters. The assertions stay as they are: the "Ping Exception raised" text and the counts of 40 and 2.